The HTML email report that goes out when an acquisition ends has errors. For a job that has just finished, "Job time" reads "N/A" when it should give the time the job took. "Tiles X/Y" has its numbers the wrong way round: a tile set three tiles wide and two tall is reported as "2 × 3". The "Data size" line should give the size of the tile set's queued data. Users read this email to check a run without going to the instrument, so the figures have to be right. The tests should cover all three.

The success-email test queues a bare SemTilelayerAcquisitionJobParameters that belongs to no tile layer, using the default mock microscope. It then only checks the recipient, the "successfully finished" line, and that the message mentions a zip. So the report comes from a job that has no layer, no scan resolution and no real run. That explains why the test never caught "Job time" being "N/A". My guess is that the report looks up timing for the job after the director has already dropped it as current, or that timing only exists for jobs built for a tile layer. I still need to read the report manager's code to find which one it is.

I want the test to run the job the application would really run. I'll create a tile layer named "A" in the current project, set a small scan resolution (16 × 8) in its SemAcquisitionParameters, and build the job with BaseTileLayerJobCreator.CreateJobForTileLayer. A job like that will probably ask the microscope for more than the default mock gives. So I'll build a Moq ISemMicroscopeManager myself with DefaultValue.Mock, make SalMicroscope return a SimulatedInstrument's microscope, and make Slicer.IsAvailable return true. Then I'll pass that mock to UseMockMicroscope. I prefer this to adding special cases in the report for jobs with no layer: the report should be right for real jobs, and the test should drive one. The new assertion is that the message does not contain "<th>Job time</th><td>N/A". That fails if the time is missing, and it doesn't depend on how long the run took, which varies.

The second problem is the tile count. The report test's layer is three tiles wide and two tall, but the report prints "2 × 3". The tiles are probably counted as rows × columns, or the two dimensions are mixed up. "X/Y" should mean columns first, so the expected text is "3 × 2". I'll change the expected value rather than the label, because the label says what users expect to see.

For data size I need figures that give an exact, readable answer. I'll set the layer's scan resolution to 32768 × 32768 and mark all six tiles as queued. Each tile is then 2^30 pixels, and the six tiles should come to "6.00 GB". That assumes one byte per pixel and binary gigabytes, which I need to check against the size formatter. It also means only queued tiles count, not acquired ones. I'll also create the "Cells" data folder, because the size or its output location probably depends on the tile set's data folder existing. I need to confirm how the report resolves that folder.

There are edge cases to keep in mind. A job can end because it was stopped or because it failed, not only by succeeding. The job time should still be there then, and a second queued job must not take over the reported time. The job director tests elsewhere look at a job's completion while another job is queued, and that affects which job the report describes. A layer with no queued tiles should report zero size without an error. The estimator should return zero for a layer the project does not hold, and the report must not break on one.

The tests should pin down these things: the real job's success email has a real job time; the tile grid is reported as columns × rows; the data size of queued tiles is formatted exactly; and the existing checks for the detector line, the reason text and the zip link still pass.